The alpha-N load scalar dialog calls EcuDataStore members with meaningless numbered names like method_165, method_173 and method_41, and its summary cites them too. That makes the dialog hard to read and to check against the boost scalar. We want descriptive names in the dialog and its doc comment.

The frmAlphanScalar dialog reads each load column's throttle byte through method_165, converts it with ByteToPercent, and writes back by turning the percent into a byte, the byte into mbar with GetMapLoad, and passing that to method_173. Its summary refers to method_41 for the alpha-N check and to method_173 as taking mbar. EcuDataStore is getting readable names for most of its members, though class6_0 keeps its old one: events like RomTitleChanged, ReadByte and WriteByte, and in the boost dialog, GetLoad and SetLoad. So this dialog has to follow, or it stops compiling once the old names are gone.

I'm renaming only. method_165 becomes GetLoadByte, method_173 becomes SetLoad, and method_41 becomes IsAlphaN in the comment. I'm not changing the conversion path. SetLoad still takes mbar, so the GetMapLoad step stays. The frmMapScalarBst dialog uses the same SetLoad, which keeps the two scalar dialogs consistent. Any other callers of these methods probably need the same rename. A test should check that the values round-trip through the dialog as they did before.